When a poll for updated alarm events cannot write a queued trap to the database, that trap is dropped and never reaches EWS clients. This happens even when the database is only briefly unreachable. Traps that could not be stored should stay queued and be stored and delivered on the next poll, so a database hiccup does not silently lose alarms. The integration tests should also confirm that stored trap history records the device name, not only the text and source IP.

Today PushDataOntoResponse merges the queued traps into alarmEvents through serializeAlarm and then clears the whole ReceiveTrap.SNMPAlarms queue. serializeAlarm catches any exception and only logs "When updating Alarms:", so the caller cannot tell which traps were written. A failed write still leads to the queue being cleared. The trap is then gone from both the database and the client's view.

I plan to have serializeAlarm return how many alarms, counted from the start of the list, it stored before a failure. The caller then removes only those alarms and leaves the rest for the next call. I considered keeping the whole queue whenever anything fails, but that would store the earlier traps a second time on retry and bump their counts. Counting from the front keeps the order and makes the retry pick up exactly where the write stopped. Because the queue is now changed partially rather than cleared, I will lock alarmEvents and SNMPAlarms in this method. The acknowledge path, which re-queues acknowledged alarms as State "0" traps, needs the same locks. I will also wrap the SQL connections in using blocks so that repeated failed writes do not leak connections.

The test adds a trap, then points SnmpManagementProcessor.GetDatabaseName at a database that does not exist. With that name in place, the stored-procedure call for this trap should fail. The test asserts that this poll does not return the trap, restores the name in a finally block so later tests are not affected, and asserts that the next poll does return it. While I am at it, I will extend the existing SNMPAlarm row check so it also requires DeviceName to be "Local agent", which pins down the history columns more fully.